Buying "No Ads" from the No Ads window does not actually deliver anything. When the store answers that a purchase went through, the game only logs that answer. The product is never recorded as bought, the window keeps offering Plus, and interstitial ads keep appearing. After a restart there is also no sign of the purchase. A paid purchase should be remembered and should take effect right away: the window switches offers and interstitials stop. It should be applied again on every later start. An unpaid answer must still leave everything untouched. Players who pay must get what they paid for.

Right now `IAPManager.BuyProductID` hands the product to `Store.Purchase`, and its callback only writes "[IAPManager] id paid" or "unpaid: not bought". Nothing else happens. The window test covered the bought state by faking it: it called `playerData.SetBuy(IAPData.noAdPlusId, 1)` and sent `EventEnum.NoAdPurchaseSuccess` itself. So the window reacts correctly once it is told, but nothing in the real flow ever tells it.

There are two gaps. The first is that the store's paid answer is never connected to `playerData` or to `AdManager`. The second is that at startup nothing reads the saved purchases back, so even a correctly recorded purchase would be lost after a restart.

I'll fix both inside `IAPManager`. On a paid answer, the callback marks the id bought with `SetBuy(id, 1)` and grants it. It then sends `NoAdPurchaseSuccess`, so the window refreshes through the listener it already has. The grant looks up the product's `itemType`: `AD_PLUS` maps to `RemoveADType.Plus`, and anything else maps to `RemoveADType.Inter`. It passes that to `LorraVia.AdManager.Instance.RemoveAds`. A new `Init` walks the "IAP" config rows and grants every id that `IsBuy` reports as 1, which is what a store restore would do.

I could have let the window's buy button update its own state, but then nothing would happen at startup and any other buy path would miss the grant. Keeping this in the purchase callback and in `Init` gives a single place that handles both live purchases and restores. Wiring `Init` into the start sequence is a separate step, and I still need to confirm the game startup calls it.

For edge cases, an unpaid answer must return early. `IsBuy` has to stay 0 and `NoAdsPlus` must stay visible. I'll keep that test, but trim it to the Plus button and use `Game.Log` instead of redirecting `Console.Out` by hand. The interstitial check has to run after the interval has really passed, otherwise the test would pass just because the ad timer hadn't elapsed. That means advancing `ConstantLoader.interstitialIntervalTime * 60 + 1` frames first. Purchase state is global, so cleanup must reset `Store.paid` to false, set `SetBuy` back to 0, reset `AdManager.Instance.removeADType` to `None`, and close the window, even when an assertion fails.

The old window test no longer needs to fake a purchase. It keeps only the price and countdown checks and is renamed to match. I'm retiring the `CheckLimitTime` frame-count test from this file and adding a purchase test in its place. That test opens the window, sets `Store.paid`, and clicks the Plus buy button. It then asserts that `IsBuy` is 1, that `NoAdsPlus` is hidden and `NoAds` is shown, and that `ShowInterstitialAD` leaves `MaxAdManager.Instance.interstitialShown` unchanged. Finally it calls `Game.Restart` with a few frames, an `IsBuy noads_plus` call and a `ShowInterstitialAD` call. The output must contain the `IsBuy` result of 1 and "removeADType :Plus", and must not contain "[MaxAdManager] interstitial".

The test also needs the `LorraVia` and `UnityEngine.Purchasing` namespaces in place of `System` and `System.IO`.